When the rewriter adds the harmonizer using directive to a script, the new using does not end its own line, so the blank line between the usings and the code after them can vanish. Added usings should keep the file's existing layout intact, with that blank line still in place.

Right now, when no matching using exists, I build the directive with SyntaxFactory.UsingDirective and then call NormalizeWhitespace with four-space indent and CRLF. Then I pass it to root.AddUsings. NormalizeWhitespace on a lone node leaves it with no trailing newline. So the added using runs straight into whatever trivia comes next, and the blank line that separated the usings from the namespace or code probably collapses. The fix is to give the directive a trailing CRLF after normalizing. I use an elastic one so the formatter can still adjust it, and I keep the CRLF style the rest of the rewriter emits. A test should add the using to a file that has a blank line after its usings and check that the blank line survives and the new using sits on its own line.

Separately, IsUnityAssemblyType goes from private to internal. The new Optimizer partial or the Normalizer probably need it from outside this class. Its behaviour stays as it is.